Two output problems need fixing. First, when audio is 0 and a speaker value is zero or negative, that speaker byte keeps whatever was last sent, so a speaker cannot be turned off. It should be sent as 0. Second, the device-status text reports the wrong value for "activate buttons" 17-24. It should use the same bit weighting as the deactivate report and the button-send byte.

In the speaker block, a positive Byte15 wins and forces DataBuf[16] and DataBuf[17] to 0. Otherwise each speaker byte is written only when Byte16 or Byte17 is greater than 0. A speaker that was on and is then set to 0 or a negative value leaves its old byte in the buffer, so the device keeps seeing it as on. The fix is to give each of those checks an else branch that writes 0. I'm keeping the explicit positive check rather than assigning the cast value directly, so a negative value never reaches the unchecked byte cast. A value above 255 still goes through the cast as before. The comment needs updating to describe the new behaviour.

In the status report, the 17-24 activate loop over j from 16 to 17 starts Pow2 at 2. The deactivate loop starts it at 128, and its comment says the weights are 128 and 64 to match byte 12 in SendBtn. The activate line probably produces 2 and 1 instead, so it prints a different number for the same buttons. I'll start it at 128 and change the deactivate comment from "Unlike" to "As in". Tests should check that a speaker goes from on to 0 and its byte reads 0, and that the activate and deactivate results agree with byte 12.